Tapping anything that is not a board tile, such as an enemy, a pick-up or the player, is still treated as a move. The handler reads the hit collider's name as if it were a tile name. A short name throws, and non-digit characters give a nonsense cell. Because taps are switched off before the name is parsed, a throw can leave the player unable to tap again. Taps on non-tile colliders should simply be ignored, in every level's player script. The stale comment describing how the shield handles several enemies on one cell should also be corrected.

Today the mouse-down handler casts a ray of up to 1000 units. It accepts whatever collider it hits first, as long as EnableTap is true, the game is not paused, time is not up and the level is not won. It then sets EnableTap to false, copies hit.collider.name into HitTile, and takes the characters at indexes 2–3 as the row and 5–6 as the column. Nothing checks that the collider is a tile. A name shorter than seven characters throws after EnableTap has already been cleared, which probably leaves input disabled. A longer name with letters in those positions produces values that map to no usable cell.

I'll add a name test to the raycast condition itself: the name must match "^..[0-9]{2}.[0-9]{2}". That rejects the tap before any sound plays or state changes. A layer mask or tag check would also work, but it would need every scene's objects to be set up for it. The name layout is the only contract the parsing code already depends on. The pattern is anchored only at the start, so longer tile names still pass, and any name shorter than seven characters fails. One consequence: a ray that hits an enemy standing on a tile is dropped rather than passing through to the tile below. The comments that warn about short names throwing become obsolete, so I'll rewrite them. Each level's player script has its own copy of this check and needs the same edit.

Separately, the comment in the isSuperMan branch is wrong. That branch is chosen before the enemy checks, so clearing isSuperMan inside it does not stop a second enemy on the same cell from being destroyed. I'll correct the comment to say so.

Tests should cover:
- tile names that parse to the expected row and column;
- names that are too short, or have non-digits at positions 2, 3, 5 or 6, being ignored with EnableTap left true.